The docked and detached panel code in the main window has drifted. Some numbers come from constants that mean something unrelated: the size check for a freshly detached panel uses the stage's column minimum. Others are bare literals, like the browser's fallback width. The code also carries fully qualified Avalonia types where the short name would do, null-forgiving operators on the workspace, and a local oddly named `window1`. I want this tidied so each value reads as what it is and the intent is plain. Behaviour should stay as it is, apart from any threshold where the shared constant was wrong.

The panel code in this part of MainWindow handles detaching, re-docking and restoring the editor and browser panels. It reads cleanly in places and confusingly in others. `PanelWindows` spells out `Avalonia.Controls.Window` even though the class itself derives from `Window` and uses the short name everywhere else. Every access to `_workspace` in the splitter handlers, `SetDetached` and the browser-width restore carries a `!`. In the drag start, the view model is pattern-matched into a variable called `window1`, which suggests a window when it is really the view model passed to `LoopDrag`.

The real problem is meaning, not style. When a panel is detached, its measured size is used for the new window only if both sides exceed `MinStageColumn`. Otherwise it falls back to `panel.DefaultSize`. That constant is the clip grid's minimum column width. It has nothing to do with deciding whether a panel was collapsed. If someone tunes the stage layout, detached windows would quietly start opening at a different size. I want the threshold stated directly as 100, with the comment saying 100 too. I still need to check what `MinStageColumn` is set to, so I know whether this moves the cutoff or only renames it. The browser's fallback width of 300 goes the other way: it is a magic number repeated in a comment. It should become a named default width, probably kept at 300, so the comment no longer has to restate the value.

Dropping the `!` on `_workspace` only works if the field's declaration no longer allows null. That has to be settled where the field is declared and assigned, probably in the constructor. Otherwise the compiler will warn at each of these sites. Shortening `Avalonia.Controls.Window` to `Window` is fine because the file already resolves `Window` that way in the class header. Renaming `window1` to `vm` matches how the view model is named in the zoom code.

The same cleanup belongs in the sibling partials and dialogs. The colour swatch should use a literal 12 rather than borrowing `MinPedalLaneHeight`. Lane density should divide by the piano roll's normal row height, not a bare 15. The stage row clamp needs a named maximum. Unused usings should go, redundant `Avalonia.Media` qualifiers should be shortened, and a typo in a French comment needs fixing. I'd rather do all of this together than leave the same constant mixed up in one file and not another.

Behaviour is mostly the same, so tests should check that it stays so. A panel detached while collapsed, with either side at or below 100, should open at its default size. One detached at a comfortable size should keep its measured size. Re-docking the browser with no saved width should restore the default width, and with a saved width it should restore that one. Detaching an already detached panel should still do nothing.